When a note definition file holds category codes, names, descriptions, notes or callout text with double quotes stored as "&quot;", the dialogs and placed bubble notes show the literal text "&#34;" instead of a quote mark. In at least two of the loaders, note text is never decoded at all, so "&amp;", "&lt;" and similar entities appear verbatim in the note list and in placed notes. Every loader should turn these entities back into plain characters, so users see and place the text as it was written, and filters compare the real characters.

In this loader, the category fields (CAT_CODE, CAT_NAME, CAT_DESC) and CALLOUT_TEXT pass through a chain of Replace calls. Four of the mappings produce the character itself. The fifth maps "&quot;" to "&#34;", which is just another entity. Nothing decodes it later, so a quote in the source reaches the combo boxes and the placed text as five visible characters. The comment above the category lines even records that exception. The NOTE handling has a different bug. The code builds the note, optionally prefixed with TOP_LINE/BOTTOM_LINE, stores it in NORVERIO["NOTE"], and then calls ToString().Replace(...) on that value without assigning the result. Strings are immutable, so that call does nothing and the note keeps all its entities.

I'll fix both in the same pass. Every "&quot;" mapping becomes a literal double quote. The NOTE line assigns its decoded string back into NORVERIO["NOTE"] before the row goes into NORVERIO_DATA. The comment loses its "except &quot;" clause, since that exception goes away. The same chain is copied into several sibling loaders. Each gets the same quote fix. One of them, which builds NOTE with string.Join(" | ", ...), also throws its NOTE result away and needs the assignment. The others already assign it back and only need the quote change. More files change beyond the ones I'm working through, so I still need to search the whole project for "&#34;" and for any other unassigned Replace on NOTE.

The repetition suggests pulling this into a shared helper, or calling WebUtility.HtmlDecode. I'm not doing either right now. HtmlDecode also decodes numeric references and the whole HTML entity set. That would quietly change any text that contains sequences like "&#34;" or "&nbsp;", and those pass through untouched today. Keeping the explicit five-step chain limits the change to the quote mapping and the missing assignment. Consolidating can come later as a separate step.

Some edge cases. The replacement order stays as it is: "&amp;" first. So input such as "&amp;quot;" still ends up as a plain quote, the same cascade the comment in one sibling loader describes for "&amp;lt;". Text with a literal "&#34;" in the source is still left alone, because the chain never matches numeric references. Decoding NOTE after the TOP_LINE/BOTTOM_LINE prefix is added means entities in those prefix fields are decoded too. That is probably what users want, but it is new behavior for notes in this loader. Other parts of the code may filter on CAT_CODE or NOTE, or may encode quotes again when writing out. Those still need a look, to make sure nothing expects the old "&#34;" form.

A test should load a definition file whose category name, description, note and callout contain "&quot;", "&amp;", "&lt;", "&gt;" and "&apos;". It should check that the resulting DataTable cells hold the plain characters in each loader. It should pin down that NOTE in particular is decoded, and keeps its " | " separators where a loader joins lines. It should also check that a literal "&#34;" in the source comes through unchanged.